The Android map with custom pins crashes or misbehaves in several everyday situations. Toggling positioning mode before the map is ready, or with no pin selected, throws. Moving the camera to the user's location throws when the Google API client is not yet connected or no location is known. Pins added after the first render ignore later edits. A replaced Items collection still drives the markers. Editing a removed pin, or icons that load while pins are added, can throw. Dragging a marker moves the selected pin instead of the dragged one. The map should stay stable and show what the pins really are.

Today the renderer subscribes each pin's PropertyChanged in AddPin only while _firstUpdate is true, and that flag is cleared at the end of the first full rebuild. So a pin that arrives later through OnCollectionChanged never gets a handler, and changing its Title or Position leaves the marker stale. When Items is replaced, both the initial setup and OnElementPropertyChanged subscribe the new collection but never unsubscribe the old one, so edits to a discarded collection keep adding and removing markers. I will keep the followed collection in a field, detach from it before taking the new one, and drop _firstUpdate. Instead of a flag or a set of already subscribed pins, AddPin detaches ItemPropertyChanged and then attaches it again. Removing a handler that is not attached does nothing, so each pin has exactly one handler no matter how many rebuilds pass over it.

Several lookups assume things that are often not true. ItemPropertyChanged and SetSelectedItem index _markers directly, which throws KeyNotFoundException for a pin without a marker. That happens to a pin that has left Items but probably still has its handler attached, or to a pin whose icon is still loading. Both already treat a null marker as "nothing to do", so TryGetValue fits that path with no new branches. The IsPositioningMode branch uses _map and _selectedMarker without checks. Before OnMapReady, _map is null, and with nothing selected, _selectedMarker is null. I will guard the branch on _map and the Draggable assignments on _selectedMarker. OnMapReady is meant to attach the handlers for whatever mode it finds. I still need to check that it really does, so an early mode switch is not simply lost.

The full rebuild enumerates map.Items directly and awaits the icon load for each pin. If the collection changes during an await, the enumerator throws. Iterating over a snapshot avoids that. It also opens the overlap the comment in AddPin describes: a pin added through OnCollectionChanged while the rebuild waits can reach _markers.Add twice and throw on the duplicate key. After the icon loads, AddPin will return early if the pin already has a marker. That check has to come after the handler reattachment, so a skipped pin still ends up with one handler.

MarkerDragEnd looks up the pin through _selectedMarker but takes the position from e.Marker. If the user drags a marker other than the selected one, the wrong pin moves. The event already carries the dragged marker, so I will look the pin up by e.Marker. I will also reword the _selectedMarker comment, because only long-click still acts on the selection.

Moving the camera to the user's location calls GetLastLocation right after possibly starting Connect. Connecting completes asynchronously, and GetLastLocation can also return null when no fix exists. Either way, the method throws: GetLastLocation itself on an unconnected client, location.Latitude on a null result. I will ask for the location only when the client IsConnected and return when the result is null, so the camera stays put. I won't wait for the connection, since that would stall the caller. That is left for a later call.

Tests should cover these cases. A pin added after the first render must follow a later Title change. Editing that pin after it is removed must not throw. Adding, removing and re-adding pins while a rebuild waits on an icon must leave one marker per current pin, in a stable order. Switching positioning mode on before the map is ready must not throw, and dragging an unselected marker must move that pin and leave the selected one alone. Toggling the mode with nothing selected must be harmless. MoveCameraToUserLocation without a connected client must leave the map center unchanged.